The battlefield code is full of bare numbers: lane loops run 1 to 3, zone loops run 1 to 19 (or 19 down to 1), and team checks compare against 1 and 2. Nothing ties these numbers to the lane, zone and team names they stand for. Readers must already know the layout, and any change to those enums would silently break these loops. Please express these ranges and comparisons in terms of the named lanes, zones and teams. Gameplay, combat order and saved-game data must behave exactly as they do now.

Right now the battlefield class walks lanes with `for (int i = 1; i <= 3; i++)` and casts to `LaneID`. It walks zones with 1..19 or 19..1 and casts to `ZoneID`. It records land-mine and troop owners as the ints 1 and 2. That pattern appears in setup, `Start`, reset, save and load, the lane-troop queries, deployment, `DoCombats`, the area effects, the vampire pass, `TurnStartedEventHandler`, the push logic and `DebugZoneOccupants`. Every one of these relies on an unstated mapping: lanes A to C are 1 to 3, the playable zones from the blue tube to the yellow tube are 1 to 19, and blue and yellow are 1 and 2. The `BattleLanes` setup suggests that `ZoneID` also has base zones at 0 and 20, which the playable loops deliberately skip. A bare 19 hides that choice.

My plan is to replace each literal with the enum member it means, cast to int: `(int)LaneID.A` to `(int)LaneID.C`, `(int)ZoneID.BlueTube` to `(int)ZoneID.YellowTube`, and `(int)Team.BlueTeam` / `(int)Team.YellowTeam`. I keep the int loop counters instead of switching to something like `Enum.GetValues`, for three reasons. Iterating the zone enum would pull in the two bases, which these loops must not touch. Several loops run in reverse. And the save keys are built by concatenating `"L" + lane + "Z" + zone`, so the counters have to stay ints for the keys to come out the same. In `DoCombats` the start zone is computed as `(ZoneID)(cond ? 1 : 19)`. There I can pick `ZoneID.BlueTube` or `ZoneID.YellowTube` directly and drop the cast. In the push search, `left` and `right` stay ints, because they are stepped by `inc`.

This only preserves behaviour if the enum values really equal the old literals. Before going further I need to confirm in the enum definitions that `LaneID.A` is 1 and `LaneID.C` is 3, that `ZoneID.BlueTube` is 1 and `ZoneID.YellowTube` is 19, and that `Team.BlueTeam` is 1 and `Team.YellowTeam` is 2. I also need to confirm that the members in between are consecutive. Counting up from A to C, or from BlueTube to YellowTube, assumes there are no gaps. The tactics code already carries a comment about exactly this assumption.

Persistence is the delicate edge. `zoneLandMineTeams` and the troop team map store ints that end up in saved data, and on load they are compared and cast back with `(Team)troopZoneTeams[key]`. Writing `(int)Team.BlueTeam` keeps the stored values and the keys identical, so existing saves still load. A future renumbering of `Team` or `ZoneID` would now flow straight into the save format, though, and that trade-off is worth keeping in mind.

The same literals live elsewhere, so those places should change together for consistency. The tactics code has lane and zone loops for guerrilla strike, medic dispatch and targeting. The medal manager has the invader scan, and its `currentTurnCounts[1]` index is really the blue team. `BattleLanes` fills zones 0..20, which is `BlueBase` to `YellowBase`. The medal manager's commander loop to 10 can use its last enum member too. Other spots still need a look for any leftover 19, 3 or 2.

As for tests, nothing should change observably. Worth pinning down: every lane-and-zone loop visits exactly lanes A to C and the nineteen playable zones, and never the bases. Blue-first and yellow-first traversal orders in combat and pushing stay the same. A save/load round trip restores land mines and troops to the same zones with the same owners and keys. It would also help to have a small check that the enum values equal the numbers the save format depends on.